When a user enters a maintenance factor (MF) for a lighting system and the computed F_C depends on it, the value does not survive saving and reopening the project. MF falls back when the lighting is read back, and F_C silently changes. The entered MF should be stored with the lighting and still give the same F_C after reopening.

Today the MF property on LENI has no DataBase attribute, so it is never written to V3_LENI. The setter ignores values above 1 but still fires OnProracunChange and OnPropertyValueChanged. A LENI built from a data reader therefore gets whatever _MF happens to default to. When Izracun_F_C_Bool is on, F_C comes out of MF, apparently as (1 + MF) / 2, so an entered 0.8 gives 0.9 in the session but something else after reopening.

I'll mark MF with DataBase(true) and have its setter issue CreateSQLUpdate for "MF", the same way other persisted properties are probably saved. That also needs a MF column in V3_LENI, which I still need to check or add. Because the setter now writes even when the value is ignored, the default has to be explicit. Setting _MF = 1 in the defaults initialisation gives a fresh lighting F_C = 1. The test should check F_C = 1 on a new lighting, set strMF to "0.8", reload the LENI from the row, call AzurirajProracun, and expect 0.9.